Embedded font streams in generated PDFs carry their lengths swapped: /Length gets the uncompressed size and /Length1 the compressed one, so viewers misread the font data. Separately, the writer has to run under Mono on Unix, where gdi32 is missing and glyph widths cannot be measured the Windows way. Font widths there should be taken from the font file itself, and the bold/italic name suffixes should keep working.

The font stream header writes "/Length " followed by comp.UncompressedLength and "/Length1 " followed by comp.CompressedLength. In PDF, /Length is the byte count of the stream data as stored, which here is the FlateDecode output, and /Length1 is the length of the decoded font program. ZipBuffer exposes both, and CompressedLength is exactly the size of its compressed buffer, so I only need to swap them. The style checks compare f.Bold and f.Italic against FontStyleMode.Enabled. That enum member has to become FontStyleMode.On, probably because the enum itself is being renamed, so ",Bold", "Italic" and the other suffix branches keep compiling with the same logic.

GetWidths currently measures every character through PdfWriter.GetTempGraphics and, as far as I can tell, through gdi32 calls, which do not exist under Mono. I am not going to emulate those calls. When Environment.OSVersion.Platform is PlatformID.Unix, I return early with FontFile.GetWidths(useCharsSortByIndex, fontDescriptor). That reads the hmtx data from the TrueType file fontconfig picks, which is the same file GDI+ draws with under Mono. The Windows path stays as it is. A test should pin the header order, /Length equal to the compressed bytes written, and check that Unix widths line up with useCharsSortByIndex.